Several trigger component classes have misspelled names, such as ElevateTrigget and Level7CameraFlightTriger. The typos make the classes hard to find and easy to mistype in code and tests. They should be renamed to correctly spelled class names, and every reference should be updated so the project still builds and the tests pass.

Right now the elevator floor trigger class is named ElevateTrigget. The world tests refer to it by that name. The elevator rig helper attaches it under the ElevatorFloor object, and the call-button test looks it up with GetComponentInChildren. Once the class is renamed to ElevateTrigger, these references stop compiling until they are updated. So I change both the helper's Make call and the toggle lookup, along with the local variable's type. The Level7 camera flight trigger gets the same treatment in the level tests.

The GameObject name "FloorTriger" is only a label passed to Make. Nothing in these tests looks the object up by that name, so I leave it alone and keep the change to type names. The class file moves with the rename, probably because Unity needs the file name to match the MonoBehaviour. Scene and prefab references still need a look, though they probably resolve through the script's meta GUID. The existing elevator tests, which check things like audio playing after the call trigger, should pass unchanged, because the behaviour is the same.